Opening Help crashes whenever the app is hosted from an address that has no /ClientBin folder. In that case it should still open the localized help page, treating the package's own folder as the site root, so that help works however the app is deployed.

The help handler takes Application.Current.Host.Source.AbsoluteUri and cuts it at the result of IndexOf("/ClientBin"). It then appends the culture-specific path from BrandConfManager.GetHelpFilePath and navigates a window named "Help" there. If the address has no ClientBin segment, IndexOf returns -1 and Remove(-1) throws. The existing comment already admits this.

I'll keep the ClientBin cut as the first choice so current deployments don't change. When that folder is missing, I'll cut at LastIndexOf('/') so the root is the folder holding the package. Throwing away the whole path or hard-coding the host would both break in subfolder deployments. An AbsoluteUri always contains a slash, so the fallback index is never negative. The comment needs rewording to match. A test should check both forms: a ClientBin address gives the same help URL as before, and an address without it resolves next to the package instead of throwing.